When the C#-to-Java converter turns a lambda or delegate body into an anonymous Runnable-style class, it emits a `run()` method with no access modifier. Java will not compile this, because an interface method must be implemented as public. The generated `run()` should be declared public so that the converted code compiles.

In two places the converter builds an anonymous class body by inserting lines. The first is the single-expression case, where the text after the open paren becomes `runBody` and is wrapped in braces. The second is the block case, where lines are inserted at `openBraceLine + 1` and `+ 2` and before `closeBraceLine`. Both emit `"void run()"` with package-private access. `Runnable.run` is public, and Java forbids weaker access when implementing an interface method. The result is that every converted lambda of this shape fails to compile.

The fix is to emit `"public void run()"` at both insertion points. Adding the modifier elsewhere, after the class text is assembled, would be harder to keep correct. Only the string content changes. The number of inserted lines stays the same, so the index arithmetic, including the comment about inserting at `closeBraceLine` first, still holds. A test should convert both an expression-bodied lambda and a block-bodied one and check that the output contains `public void run()` with the indentation and brace layout unchanged.